The scan-to-pay windows use two naming styles for their per-channel routines. Most channels are named after the provider (Fubei, SS, CCB, DLB, FUYOU, UPAY, SAOBEI). The native WeChat/Alipay channel and the UnionPay ChinaUms "POS通" channel use bare numeric suffixes, _0 and _2. A reader cannot tell which provider those routines serve without tracing the enum. I want these routines named after the channel they handle, the same way everywhere they appear: the bill payment window and both member payment windows. Comments that point readers to them should be updated as well. Payment behaviour must not change.

Today, each of the three payment forms (one under POSV.Bill, two under POSV.Member) switches on _payChannel in two places. One switch runs when the charge is started and the other on every timer tick. PayChannelEnum.原生支付 goes to PayChannel_0 and QueryPayChannel_0. PayChannelEnum.POS通交易 goes to PayChannel_2 and QueryPayChannel_2. Every other case goes to a routine named after its provider, such as PayChannel_Fubei, QueryPayChannel_CCB or QueryPayChannel_SAOBEI. The numbers probably mirror the enum's underlying values. That meaning is not written down anywhere, so "_0" and "_2" tell a reader nothing, and the mix of styles inside one switch makes the code harder to scan.

The fix is a plain rename. The native routines become PayChannel_Native and QueryPayChannel_Native. The POS通 routines become PayChannel_ChinaUms and QueryPayChannel_ChinaUms, which matches the existing ChinaUmsPayResult helper they already call. I considered a broader refactor, for example pulling the near-identical polling bodies into one shared routine, since the comments already say each query method has the "same budget, Retry and Cancel handling." That would change control flow in code that moves money, and the bodies are not fully identical: QueryPayChannel_SAOBEI is reached only once per three ticks. So I am keeping this to names only. No body, condition or counter changes.

The methods are private, so each form's callers sit in its own class. But the same names are duplicated across all three forms, and I rename them in all three so that one search finds every copy. Within each form, both dispatch switches must be updated together with the method declarations, or the build breaks. That part is easy to catch. The part that fails silently is the comments. In the bill form, the doc on initValue says "see QueryPayChannel_0". The polling comments in the ChinaUms, CCB, Fubei, SS, DLB, FUYOU, UPAY and SAOBEI query methods say "as QueryPayChannel_0". In the member forms, a USERPAYING comment says when polling ends is decided "by initValue in QueryPayChannel_0", and a txtPayCode comment says PayChannel_0 re-enables input. All of these need the new names, or they will point at methods that no longer exist.

Some things stay as they are on purpose. The wording and numbers in those comments stay unchanged: the bill form's "60-tick budget" with a designer Maximum of 70, and the member forms' 30-tick window with Maximum 40. The rename does not touch the timing they describe. The Chinese XML summaries (微信支付,支付宝; 执行银联商务POS通支付; 支付闸门) stay too. I should still search the project for any string-based reference to the old names, such as reflection, nameof, logging text or designer files. Private methods are unlikely to be referenced that way, but a leftover would only show up at run time.

For edge cases, the enum values themselves are not renamed. Only the methods that handle them are. Any persisted data or settings keyed on the enum are therefore unaffected.

To verify, the project must compile. A project-wide search for "PayChannel_0", "PayChannel_2", "QueryPayChannel_0" and "QueryPayChannel_2" should return nothing. A smoke test on each of the three windows should confirm that a native WeChat/Alipay scan and a POS通 payment still start the charge, poll on the timer, and reach the timeout dialog exactly as before, since no behaviour is meant to move.